When a route tile's show-route link is used, the dashboard turns to its Routes tab and the route's detail opens on top of it. If the tab's page arrives from the backend only after the detail has already covered the dashboard, the Routes tab's official routes grid never fills in. Going back from the detail leaves that section missing. The grid should load as soon as the dashboard is shown again, however late its page arrived, so the section appears with its title and tiles.

The Routes tab's page lists the official routes grid only as an address with its title metadata. The grid's contents are left to load later. The dashboard probably starts that deferred load only while it is the visible screen. In this flow the tab is selected and the route's detail is pushed at once, so the page's answer arrives while the dashboard is hidden. The deferred grid is then either skipped or its trigger is lost. Nothing asks for it again when the detail is popped, so "OFFICIAL ROUTES" never appears. I still need to confirm exactly where the deferral is decided before I change it.

I don't want to just load deferred grids eagerly even when hidden. That would undo the point of deferring, and it would fetch content for screens the user may never return to. I'd rather keep the grid pending while the dashboard is covered and start its load when the dashboard is shown again. That needs a notion of which deferred grids are still unloaded, so a second showing doesn't load them twice. The club detail test now checks that the feed shows only once after leaving and joining, which is a reminder that reloads must not duplicate content. The same care applies here: if the page has already loaded the grid, returning must not add it again.

The test should reproduce the timing honestly. The content provider answers after a delay, the tab is selected, and the detail is pushed right away. Frames keep running for 500 milliseconds so the answer lands while the detail is on top. Then I pop the detail and, polling for up to 3 seconds, assert that the dashboard's visual tree contains "OFFICIAL ROUTES", the grid's title as it is displayed.